Chunk lookups across the watershed code disagree about what a successful find looks like. Different callers compare against different result names for the same lookup: Success, FOUND_INSIDE_SELECTION or FOUND_IN_EXTERNAL_STORAGE, FoundReady or FoundMissingNeighbors, and TryFindResult.Found. This leaves the code inconsistent and probably not compiling. Every caller should test one agreed "found" outcome, so that stream-influence checks, debug maps and commands all treat a found chunk the same way.

In this terrain generator, the stream-influence check calls TryFindChunkWithCoordinates, TryFindLargeChunkWithCoordinates and TryFindMassiveChunkWithCoordinates and compares each result with TryFindChunkResult.Success. A neighbor helper returns 0 unless the result is Success. Other callers test other names for a find: two found variants in the large-chunk debug map, FoundReady or FoundMissingNeighbors in the flow-iteration layer, a ChunkSearchResult type, and TryFindResult.Found. The result type has settled on a single TryFindChunkResult.Found, so every comparison needs to use that one value.

Here the work is a straight swap of Success for Found at each call site, with the surrounding logic kept as it is. The small-chunk check still also needs a non-null StreamsInfluencingThisChunk. The large and massive paths keep their null-conditional checks on the chunk. The neighbor helper still returns 0 on any result other than Found. I could have mapped several result values into one condition, but with a single success value that would only bring back the confusion. The debug maps and commands need the same edit. A test should check that a stored chunk yields Found and sets the influence flag, and that a missing coordinate leaves the flag false and makes the neighbor helper return 0.